When a module's Path property has never been set, clicking the browse button in the property grid does nothing: no file dialog opens, so the user cannot pick a file for a new module there. Browsing should open the dialog whether or not Path already has a value. Cancelling it should leave an unset Path unset.

Today the editor's EditValue only opens the dialog when the value is a string. An unset string property arrives as null, which fails the `is string` check. The click therefore falls through without showing anything. The fix is to treat null as a not-yet-set string and let it go to the string overload. That overload already copes with null: it skips the initial directory and file name when the value is null or empty, and on Cancel it returns the value unchanged, which here is null. I'd rather widen the type check than change the property's default. Null has to be handled in the editor anyway. While I'm in the string overload I'll wrap the OpenFileDialog in a using block so it gets disposed.

The test should load the modules and set the selected FSModule's `_path` to null. It should then find the grid item labelled "Path" and call the editor with that item as both context and provider. A timer closes the topmost open form, meaning the dialog, so the call must return null rather than blocking or skipping the dialog. That needs a small recursive walk over the grid items to find the Path item.